When a star hits a door button, the level's mixerCount is set to countDown, but nothing ever counts it back to zero. The level then stops checking for win and loss. If the player has spent every star, the level never ends and the game gets stuck. The wait should run out after a while.

Right now button_door's collision handler assigns otherLevel.mixerCount = countDown when a star hits and canHit matches onOff1. It then plays the "hit" and "door" animations. Because winLevel skips both its win check and its lose check while mixerCount is nonzero, the count has to return to 0. Otherwise a lost level hangs forever. The fix is to start the level's own changeMixer coroutine on otherLevel right after setting the count. Running it on the level and not on the button keeps the countdown in the level's hands, so it probably survives the button's state changes. changeMixer's behaviour and whether it is public still need a look.

A test should place a zombie and a door button, spend all three stars with the first hitting the button, and assert mixerCount is 4 and "hit" plays. After 3.5 seconds the level must not be complete. After one more second it should be complete with win false.